Magic numbers and strings are scattered across the app. These include the community memes page size of 30, the "memes-gallery" asset folder, the 1024 image size limit and the 30-second interstitial gap. Tuning any of them means hunting down every copy, and missing one lets the copies drift apart. Each value should live in one shared place.

In this activity, the initial load and the next-page load both call Helper.GetCommunityMemesFromMode with _memesMode and _curPage and a literal 30 as the page size. Another activity repeats the same pair of calls with its own 30. The asset folder name, the image size cap and the interstitial delay are copied the same way across adapters, Helper and the editor. If the page size changes in one call and not its twin, the first page and later pages could probably come back in different sizes. That would make paging awkward.

I am putting these values on GlobalValues, which already holds lastInterstitialShown, rather than adding a private constant per class. A per-class constant would still leave two activities free to disagree. Here I only swap both 30s for GlobalValues.amountMemesPerPage and keep the same _curPage increments, so paging logic is untouched. A test should check that page 0 and page 1 each request GlobalValues.amountMemesPerPage items.